The two solver error messages, the blank-box one and the non-numeric one, are written out as literal strings across many test classes, and some classes also keep private copies. If the wording ever changes, every copy must be found and edited. The tests should share one definition of each message.

Right now WorkTests writes out both messages in full inside its Assert.Equal calls. SIunitsTests does the same for the non-numeric one. Motion2dTests, CircularTests and Motion1DTests each declare their own private Blank and NotNumeric constants with identical text. These are the two checks every solver runs, and each is recorded by Answering as "title|text", so they belong next to Answering in the shared Ui module as public constants. That is better than leaving the private copies in place, because those drift one class at a time.

Once the constants live in Ui, the private ones in the three classes have to go. If they stayed, the names would shadow the module constants and keep their own copies of the text. WorkTests and SIunitsTests then refer to Blank and NotNumeric directly. Other test classes may still hold the strings literally and need a look. The assertions themselves must not change: each test still checks that exactly one message box was recorded, with the same title and text.